The till numbers the next invoice wrongly. After a sale of several lines, the suggested invoice number jumps by the number of lines rather than by one, because it counts sale lines instead of sales. A sale that mixes categories, say a food item and a toiletry, also stores every line under one category, the group label on screen. Sales and stock reports filed by category are then wrong. The next invoice should be one more than the highest invoice recorded for the branch, and each line should keep its own category. If posting a sale or a hold fails, the cart should stay as it is.

Right now, after loading the branch's sale lines into salesData and binding them to dataGridViewInvoice, I take dataGridViewInvoice.Rows.Count, add one and put the result in txtInvoiceNo. The comment beside it admits that Rows.Count is one row per sale line. So a branch with one sale of three lines suggests invoice 4 when it should suggest 2. The count only works while every sale has a single line, and that is rarely true at a till.

The number should come from the data itself. While I walk the rows I already read productName, qtySold and unitPrice, so I can read invoiceNo on the same pass and keep the highest value in a running lastinvoice. I check row count and first and last rows first, but neither holds up: the rows may not come back in order, and a count cannot tell lines apart from sales. A running maximum costs almost nothing and does not care about order. Rows where invoiceNo is missing or does not parse as an int are skipped. With no rows at all, lastinvoice stays 0, so the next invoice is 1. I keep the existing Convert.ToInt32 and +1 step so the text box gets filled the same way.

The category problem is in saveSales and savehold. Both build each line's dictionary with productCategory set to lblGroup.Text, so every line of one post carries whatever group the label last showed. The cart already holds a per-line category at cell index 10, which the comment lists as a column not sent. I will read row.Cells[10].Value?.ToString() for each line in both methods and fix the comment so it no longer calls column 10 unsent. A null cell gives a null category, the same as the other cells read with ?.ToString().

The third issue is that saveSales and savehold return a plain Task. Both methods swallow failures: a bad status shows the response body and an exception shows a message box. So the awaiting caller carries on either way. The hold button saves and then offers to print and clear the cart, even when nothing was stored. I will change both to Task<bool>. They return true inside the IsSuccessStatusCode branch and false after the catch. That way a failed status and an exception both give false without changing what the user sees. I rejected rethrowing, because the methods already report to the user and callers would each need their own try.

Changing the return type means the callers need a look. Button3_Click should turn btnHold back on and return early when savehold reports false, so the cart survives. The post-sales path that awaits saveSales probably needs the same treatment so the cart is not cleared and the invoice number is not moved on after a failed post. I still need to check that. Existing awaits of Task<bool> still compile, so nothing else breaks by accident.

A test should post a cart with two lines of different categories, for example Rice 5kg and an item scanned by barcode. It should then check that the stored sales rows carry Food and Toiletries with invoice 1, that the bincard records both categories, and that txtInvoiceNo then reads 2 rather than 3. That last check is exactly what the old row count gets wrong.